The IFSC lookup ignores a bank branch's effective_to date. A branch whose master entry has already expired is still returned as valid, so eKYC can accept a closed IFSC. Lookups should treat expired IFSC entries as invalid, just like entries that are not yet effective.

The IFSC query, in both the plain and the CTS-joined forms, filters with SYSDATE BETWEEN NVL(effective_from, SYSDATE) AND SYSDATE. The upper bound is always today, so it never excludes anything, and a row whose effective_to lies in the past still comes back. The fix is to bound by NVL(effective_to, SYSDATE) in all three places: the simple WHERE, the WITH x subquery that feeds the MICR join, and the outer WHERE on ifsc_master. Using NVL keeps open-ended rows (null effective_to) valid, which matches how a null effective_from is already handled. I change the filter rather than adding a separate check after the query so that every lookup path behaves the same way.

The test in getNewEkycIFSCmaster's fixture should add a row with effective_from of sysdate - 10 and effective_to of sysdate - 1. It should assert that the lookup now returns null for that row. It should also confirm that the existing current row and the future-dated row keep their behaviour.